Local variable names in the map screen code are inconsistent and sometimes misleading. Some use PascalCase like type names (BookPanel, BookSC). Some carry a leftover "SC" suffix even though they hold "PC" components (storyBookSC, placeSC). One calls a story-detail panel a "storyBook". A reader has to stop and check what each variable really holds. I want these locals renamed so each name matches what it holds and follows the usual lower-camel-case style, in line with the same cleanup going on in other UI scripts. Behaviour must not change: same prefabs, same calls, same results.

In MapSC three places name their locals poorly. ShowRecord loads the "Prefabs/Book" prefab into a Transform called BookPanel and gets a BookPC from it called BookSC. Both names are PascalCase, so in the body they read like types or static members. The "SC" suffix is also wrong for a BookPC. The story-detail handler loads "Prefabs/StoryDetail" into storyBook and a StoryDetailPC into storyBookSC. That makes the reader think a book is involved, when it is actually the story detail view. The marker loop over placeBtnParent calls each PlaceCellPC placeSC, which again uses the script-controller suffix for a cell component.

I'm going to rename them to match their types and contents: bookPanel and bookPC, storyDetail and storyDetailPC, and placeCell. I considered just lower-casing the first letter and keeping the "SC" names. That would leave the component-type confusion in place, so it isn't worth it. Renaming the types themselves would be a much bigger change and is out of scope. The other scripts in this cleanup do the same thing. FriendSC uses cellTrans and cellPC, RoleDetailPC uses isFriend and roleID, and ContentCellGoodsPC uses goodsIds, roll and pickedIndex. Following that pattern keeps the project consistent.

These are all method-local, so nothing outside MapSC can refer to them. I still need to catch every use in each scope. placeSC appears in the placeID lookup, the flagImg toggle, and the storeImg and storeNameText lines. BookSC appears in both branches of the null-record check. A missed use would fail to compile rather than change behaviour silently. Some things should stay exactly as they are: the prefab paths, the "尚未记录" tip, the PlayerPrefs read of "playerstoryindex" at click time, and the occupy == 1 and openStore == 1 conditions. The comments don't mention the old names, so they can stay as they are.

There is no new logic to test. The check is that the project compiles. After that, a quick manual pass should do. Open the book with and without a record: with none, it should show the cover and the tip; with one, InitView should get record.ids. Open the story detail and confirm it shows the current story index. Also confirm the occupied flags and store markers still appear on the right place cells with storeName.